In the compressed matrix reader, the decoding loops put the column position (index modulo the matrix width) into a variable called `yI` and the row position into `xI`. They then pass them to `QubicleCube` and the voxel array index in an order that undoes the mix-up. The output is correct, but the names say the opposite of what they hold, which makes the axis handling hard to check and easy to break. The names should match the axes they hold, and every loaded model must come out exactly as it does today.

In both decoding sections, the run-length branch and the single-value branch do the same thing. They take the running `index`, store `index % matSizeX` in `yI` and `index / matSizeX` in `xI`, then build the flat slot as `yI + xI * matSizeX` plus the z-plane offset. They construct `QubicleCube` with `yI` first and `xI` second. Working through it, the in-plane part of the slot is just `index`, and the cube's first coordinate is the position within a row of width `matSizeX`. So the results are right. The names are what's wrong: the variable called `yI` holds x and the one called `xI` holds y.

This matters because anyone comparing the formula to the usual "x plus y times width" layout sees `yI + xI * matSizeX` and reasonably suspects transposed axes. A well-meant "fix" to one of the three places would then actually transpose non-square matrices. I want the assignment, the slot formula and the constructor call to read naturally and agree with each other.

I'll keep it a pure rename across all four sites: the two branches in each of the two sections. `xI` takes the modulo, `yI` takes the division, the slot becomes `xI + yI * matSizeX`, and the cube gets `xI` then `yI`. Each resulting expression evaluates to exactly what it did before. I'm deliberately not reordering the arguments to `QubicleCube` or changing the stride, since that would change behaviour. I'm also leaving the z handling alone. One section passes `zI - 1` and the other passes `matSizeZ - zI` as the cube's z, and both share the same `(matSizeZ - zI)` plane offset. That difference probably reflects the two orientations the sections handle, and it is outside this cleanup.

The edge cases are unchanged. Slot values are identical, so the bounds checks behave as before. The run-length branch checks both limits in one condition, while the single branch nests the `>= 0` check, and I'm not touching that. A row value past `matSizeY` still falls through to the same checks. Using `matSizeX` as the row stride is correct for x-fastest ordering, and it stays as is. I need to be careful that every occurrence in all four places is updated together. Missing a single swap would break the equivalence. `xI` and `yI` are probably declared higher in the method, so only their uses change.

A useful test loads a model with a non-square matrix, so width differs from height, and uses both run-length and literal data in both section types. It should assert that every populated slot and every cube's coordinates match what the reader produced before. It should also check directly that the cube in slot `s` within a plane has x equal to `s % matSizeX` and y equal to `s / matSizeX`, so the meaning of the names stays pinned down.